This toast component and several other popups, headers and image tiles still give their full-width children the MatchParent width policy. They should use the fill-to-parent width policy instead, so the body and message take the reserved root width and long text wraps at a set width rather than shrinking the toast.

Right now the toast body, view2, is registered at path "1-2" as a FlexV and uses MatchParent for width and Wrap for height. The Message inside it also uses MatchParent width. Its height is Reserved: it starts at 10 units, can grow to 60 as text wraps, and has a minimum of 12. The comment says the body is meant to fill the reserved root width. Probably FillToParent is the policy the layout engine expects for that, and MatchParent is either on its way out or sizes differently. I still need to check how the engine treats each one. I could pin a fixed UnitSizeWidth instead, but that would tie the toast to one width rather than following the reserved root.

I am changing only the width policies. The height policies, alignment and size bounds stay as they are. The same switch has to go through the other popups (Title, Message, Custom, ButtonLayout), CHeader03's subheader, and the image tile base and its variants, so the library is consistent. In two popup files the Tizen.TV.UIControl.Utility using also goes, though one of those files still calls Utility.SetUnitCornerRadius, so the build needs checking. A test should show a toast with long text wrapping at the root width without the toast shrinking, a short message still spanning the full width, and the message height staying between its bounds.